Several parameters and locals in ControllerScript have names that mislead or say nothing. DisNewPlayerControll takes a flag called isNewP that actually means "enable controls", so it reads backwards. ControllRunSpeed's curSpeed is an increment, not a speed. ControlTrunLeftDead's turnLeft holds a direction, not a yes/no. The lane offset vector is called samplePosition, and the position temporaries carry meaningless numeric suffixes. I'd like these renamed to say what they hold, with gameplay behaviour left exactly as it is, so the movement code is easier to read and harder to misuse.

This is a readability pass over the movement code in ControllerScript. Nothing about the player's behaviour should change. Every rename stays local to a method: a parameter, or a local inside one method body. Method names stay as they are, so anything that reaches these methods by name, for example through SendMessage, keeps working.

The worst offender is DisNewPlayerControll(bool isNewP). The body sets bControlsEnabled to the argument, sets isNewPlayer to its negation, and only when the argument is false resets newPlayGridType to 1. Passing true therefore means "this is not a new player, enable controls", the opposite of what isNewP suggests. I'm naming it enableControls because that matches the first assignment and makes the other two read correctly. In ControllRunSpeed, curSpeed is added to fCurrentWalkSpeed while that is below fEndingWalkSpeed, and fStartingWalkSpeed then follows it. That makes it a step, not a speed, so it becomes speedStep. In ControlTrunLeftDead, turnLeft is compared against -1 and forwarded to CollderWallShakeCamera. It is a signed direction, so turnDirection fits.

In the lane-offset method, samplePosition is the path direction rotated 90 degrees in the x/z plane and normalized, then scaled by fHorizontalDistance and added to the current waypoint. It is a perpendicular direction, not a position. sideDirection says that. The existing comment about a zero CurrentDirection leaving the offset at zero still holds unchanged.

The position temporaries, tempAnimPos_5, _8, _10 and _11, are the one place where the rename has a constraint. The two inside the if and else branches can both become tempAnimPos, because they live in sibling scopes. The two after the branch sit in the enclosing method scope, and C# rejects declaring a local in an outer scope with the same name as one in a nested scope of that block. So those cannot also be tempAnimPos. They set x and z separately, so tempAnimPosX and tempAnimPosZ are the natural names. I considered collapsing the x and z writes into one temporary. That would change the sequence of position assignments, though, and this pass is meant to be purely a rename, so I'm keeping the two separate writes.

Changing parameter names on public virtual methods is source-compatible for positional callers. Any caller using named arguments, such as isNewP: or turnLeft:, would break and still needs a search across the project. Overriding methods in subclasses may keep the old parameter names. That compiles, but it is worth a look to keep names consistent. No other file needs changes for the code to build, unless that search turns up named-argument calls.

Since behaviour must not move, tests should pin the current outcomes. DisNewPlayerControll(true) should leave bControlsEnabled true and isNewPlayer false. DisNewPlayerControll(false) should set newPlayGridType to 1. ControllRunSpeed should add the step only while fCurrentWalkSpeed is below fEndingWalkSpeed, and should copy the result into fStartingWalkSpeed. ControlTrunLeftDead should return true and send CollderWallShakeCamera with the same direction value when the probed hit point is at least 8 above the player, and false otherwise. The lane-offset method should return the same position for a fixed direction and strafe position before and after the rename.